The teleport ability's instantiation calls, and a similar VFX spawn elsewhere, still carry redundant "as ParticleSystem", "as GameObject" and "as Transform" casts on Instantiate results. They add noise, likely trip IDE or analyzer redundancy hints, and hide that the results are already typed. Remove the redundant casts with no behaviour change.

Today the teleport code creates the effect with Instantiate(vfxPrefab, transform.position + vfxOffset, vfxPrefab.transform.rotation) as ParticleSystem. It makes the clone with Instantiate(this.gameObject, destination, transform.rotation) as GameObject. Unity's generic Instantiate returns the same type as the object passed in. A GameObject in gives a GameObject back. If vfxPrefab is declared as a ParticleSystem, as the cast suggests, it returns a ParticleSystem. So the "as" casts do nothing but could silently yield null if the types ever drifted. I'm dropping them rather than switching to explicit casts, because the compiler's inference already gives the right type.

Dropping them makes type mismatches show up at compile time instead of as a null at runtime. That only holds if vfxPrefab's field type matches vfx's declared type. I'll check this in the class, and the same for the Transform prefab in the other file where the casted result feeds vfx.SetParent. No behaviour should change. A quick in-editor teleport should still show the effect and the clone with its aura disabled.